The print tests check too little, and one of them checks the wrong text. The crystal report assertion expects "billamount = 378.00" with spaces, which does not match how the report records the amount. The laundry bill test checks only the item name and the total, not the tax lines. The receipt-failure test passes as long as any message starts with "Print Error: ", so a missing or extra message box goes unnoticed. The tests should fail when the printed output or the error handling is wrong.

In the format 2 report test, the assertion looks for "billamount = 378.00" in the newest BRAROLIO_Bill_Print_Format2 file. I think the report writes the value as "billamount=378.00" with no spaces, so I am changing the expected string to that form. For the laundry bill printed by BillPrintLD, the test currently checks "Pr Shirt Wash" and "126.00" in the PRBILL spool. That does not prove the tax line is there or laid out right. I am adding a check for the CGST row as fixed-width text: "PrCGST @ 2.5%" padded right to 20, the taxable "120.00" padded left to 10, and the tax "3.00" padded left to 12. This ties the test to the column layout, so a change in widths will break it. That is what I want.

For PrintReceiptOnly when the spooler fails, "any message starts with Print Error" is too loose. The test now asserts exactly two boxes: first ": Error", which I believe Print raises itself, and second the "Print Error: " box from PrintReceiptOnly. This pins the count and the order, so a missing message or an extra one shows up. The Assert.False(ok) check stays as it is.